The persons document builder still compares against export format and pioneer status names that do not match the shared enums the other exporters use: PDF, Image and Word for formats, and No for "not a pioneer". The persons export should line up with those names so the project builds and PDF and image exports, plus the pioneer date lines, work the same way as in the other report exporters.

Right now the builder checks `exportFormat` against `ExportFormat.Pdf` and `ExportFormat.Jpeg`. It checks `person.PioneerStatus` against `PioneerStatusTypes.None` before adding the appointment and school dates. The other exporters, such as the person, publication and circuit visit exporters, compare against `ExportFormat.Word`, `ExportFormat.PDF`, `ExportFormat.Image` and `PioneerStatusTypes.No`. So the names in this file are probably stale. At best that is a build error; if a same-named member happened to exist, the PDF or image branch would never be taken. I am renaming the references here to match. I considered adding alias members to the enums, but that would leave two names for one meaning, and everything else already uses the new names.

The save chain appears twice, once in the inner block and once in the single-save block, and both need the same fix. The Docx and Html branch conditions there still need a look. The Docx one probably has to become `Word`, as in the other exporters. The image branch keeps its current behaviour: it renders only the first page as a metafile through `SaveToImages` and saves it with PNG encoding. Only the enum member that selects it changes.

For the pioneer block, the dates should appear only when the status is anything other than `No`, which matches the person exporter. A test should export once per format and check that a file of the matching type is written, and that the image output holds just the first page. It should also confirm that a person with status `No` gets no pioneer dates, while a regular pioneer with `DateOfRP` set does.